Every column binding type has to implement ReadInto, WriteFrom and Remap, even when a binding never reads, writes or remaps. This forces empty or throwing boilerplate into each subclass. A binding should be able to override only the operations it supports. Calling an operation it does not support should fail clearly.

ColumnBinding, nested in SecureRecordBase, declares ReadInto(Getter, IValue), WriteFrom(Setter, IValue) and Remap(Builder, Owner, ModifyColumnName) as abstract. The public wrappers that take a field or value just forward to them. So every concrete binding must supply all three, whether or not it uses them. I plan to make all three virtual with default bodies. I am not splitting the class into several interfaces, because the wrapper methods and WriteFromSource already sit on this base and call through these members. ReadInto and WriteFrom will throw NotImplementedException with string table entry 9074, so a binding that cannot read or write fails loudly instead of silently doing nothing. Remap will be an empty body, since a binding with nothing to remap is a valid state.

Existing subclasses keep compiling: their overrides of former abstract members still apply. Subclasses that exist only to stub these methods can probably drop them, which needs a look. Tests should pin three things. A binding that overrides nothing throws NotImplementedException from both ReadInto and WriteFrom. Remap is a no-op. Overriding bindings behave as before.